The local names in the controller-connect code are hard to read. The MAC string that MacSend returns is held in a variable called "treu", and the model name from FrmSearch.ControllerSet is held in "tt". The byte-array parameter of MACMake is called "_strAdress", which suggests it is a string. Anyone following the MAC comparison and the model warning has to work out what each of these holds. The names should say what the values are and follow the type-prefix style used elsewhere. Behaviour must not change.

In the connect path, MacSend(ctt, ns, true, true) returns a hyphenated MAC string into "treu". If that string is non-empty, it goes through MACMake_byte into FrmSearch.ControllerSet. That call returns a model name into "tt" and sets bControllerCheck. When the model is "MiO" or "SiO-X3", a MessageBox shows LanguageNo(1493) together with the IP and the model, and the connection continues. Later, if bControllerCheck is set, CtData[ctt].MAC differs from "treu", MacOK rejects the stored MAC, and "treu" is non-empty, then the code stores "treu" into CtData[ctt].MAC, writes it into the grid through BeginInvoke, and sets bRes. None of this is wrong. The problem is that "treu" and "tt" say nothing about what they hold. MACMake's parameter "_strAdress" is actively misleading, because it is a byte[] indexed 0 through 5 and formatted with ToString("X2").

I am choosing a plain rename over restructuring the block, for example pulling the MAC update into a helper. The goal is readability without any risk to behaviour. The prefixes follow the conventions the code already uses: str for strings, b for bools, by for bytes. So "treu" becomes strMac, "tt" becomes strModel, and "_strAdress" becomes "_byAdress". I am keeping the "Adress" spelling so that only the prefix changes. The same clean-up is being applied in the files that change alongside this one: SendTest's "tmp" becomes lstRow, the "bNG" out parameter becomes nNG because it is an int result code, and a few other locals are renamed there too.

The edge cases are small. The lambda passed to BeginInvoke captures the MAC variable, so it has to capture strMac. The capture semantics stay the same because it is the same local under a new name. MACMake is public static, so a rename of its parameter can break any caller that passes it by named argument. That still needs a quick search across the project. The rename of RecieveData_MashineName's out parameter in the other file raises the same question for named-argument callers. Every use of "treu" inside the block has to be replaced, or the build fails. The compiler will catch any I miss, which makes an incomplete rename easy to spot.

No new tests are needed for behaviour, because the logic is untouched. What matters is that the build succeeds and any existing checks still pass. If I add a test, it should pin down that MACMake on six bytes produces upper-case hex pairs joined by '-'. It should also confirm that a connect against a controller whose stored MAC fails MacOK still updates CtData and the grid cell with the received MAC.